On the settings pages, the edit toolbar should switch to its running-acquisition variant while data acquisition is in progress. The pages test the lean acquisition status against the wrong state, so the hidden or restricted edit commands may not match what the acquisition is doing. The check should key on the state that means acquisition is actually running.

Today Page_Load compares TheSupervisor.Instance.LeanDataAcquisitionStatus with DataAcquisitionStatus.Started. When they match, it hides the normal edit commands and shows the option meant for a running acquisition. The status that means acquisition is in progress is DataAcquisitionStatus.Running, so I compare against that value instead. Started probably marks a transition and not the steady state, which would leave the toolbar wrong for most of a run. I am changing only the compared value and leaving the branch bodies alone. The file's import of Dalvato.Go.Business.Utilities no longer seems needed, so I drop it. That still needs a check against the rest of the file so nothing else depends on it.

The same comparison appears in at least two other settings pages, and I change them the same way so they stay consistent. I still need to search for any other uses of Started that mean "running". A test should pin down two things: with the status at Running, PageEditCommandsVisible is false and EditPageWhenAcquisitionRunningVisible is true; with any other status, the normal edit commands stay visible.